Several problems in the image and PDF helpers. The image copies produced through a memory stream, and the JPEGs saved per page, can fail later or hold resources longer than they should. Scaling into a target box can still overflow it when the shorter side is the one that does not fit. Rotating by 180 uses the wrong height. PDF text extraction in XML mode produces broken XML when a page ends in a space or line break, and one blank page wipes out text already read from earlier pages. A document with no text should yield an empty result so the caller knows to OCR it.

Start with the bitmap conversion. Each image is saved as BMP into a MemoryStream, and then Image.FromStream is cast to Bitmap inside the using block. GDI+ expects that stream to stay alive for the whole life of the image, but the using block disposes it right away. So the returned bitmaps can fail when they are used later. I'll decode inside its own using block, copy it into a new Bitmap that owns its pixels, and carry the horizontal and vertical resolution across, because the Bitmap copy constructor does not keep them. In the page-saving loop, saveImage is saved as JPEG and then simply dropped. I'll dispose it right after the save so each page releases its handle.

The resize picks its ratio from whichever side of the source is longer. That only works when the longer side is also the side that overflows the target more. A wide image going into a box with a much smaller height can still end up taller than the box. The correct ratio is the larger of the two ratios, width over width and height over height. I'll use that maximum in both branches. That makes the branches identical, but I'm keeping the structure as it is. The 2000×5000 into 2480×3507 example in the comment still works out to 1402×3507. At 180 degrees the image keeps its orientation, so the y flip has to use LHeight rather than LWidth. Only 90 and 270 swap the sides, and the comment needs to say so.

ExtractingTextFromPdf is the main job. It opens a single page1 wrapper for every page. In each of the four rotation branches of the XML path, the closing dline, page1 and text tags are written only when the loop reaches the last character of the page. A page that ends in '\r', ' ' or '\n' takes the separator branch instead, so its final dline stays open and no closing tags are written at all. And when one page has no characters, endres is set to empty, which discards every earlier page as well.

My plan is to take page1/text closing out of the per-character code. The last-character branches will close only their own dline. After the page loop, XML mode appends the closing tags once, or returns empty if no page produced characters. I'll track that with a flag, and an empty result is what the caller uses to fall back to OCR. For a trailing separator, I'll add a small helper that each branch calls after its loop. It closes the open dline with the accumulated width, fsize and posx. The posy argument has to match the branch's own last-character computation: Box.Right, width minus Box.Right, Box.Bottom, or height minus Box.Bottom.

A blank page will no longer reset endres. In plain-text mode I keep the existing behaviour of a blank first page dropping the opening text. The plain-text path around 180 degrees only emits a line when it sees '\n', so the last line of a page is lost. After the loop I'll insert the pending sbz at the front of sbx and append that to sb, so the final line comes through.

A test should use a fake one-page reader. Text ending in "\r\n" should give XML that parses, with "ab cd" as the first text element. An empty page should give an empty string. Multi-page cases, with a blank page between pages that have text, are worth checking by hand as well.